The project tests know how to start the main window, tick a node in the project tree and read the text of an alert. That knowledge lives only inside the project test class as private helpers. We now need tests for the proposal outline manager. They must take the same first steps: start the program, check a project and read alerts. That code should not be copied into a second class. The user-level steps should be shared by every test class, so that they are written once and the existing project tests keep working exactly as they do.

Right now ProjectTests has three private static helpers. Start builds an frmMain, shows it, pumps events with Ui.DoEvents, and pulls out the frmNavigation control and its "trProjects" TreeView. Check sets a node's Checked flag and then calls the form's trProjects_NodeMouseClick handler through Ui.Invoke with a left-click TreeNodeMouseClickEventArgs. This copies what happens when a user ticks the box. AlertText reads the "labelAlertMessage" label of an frmAlertMsg. Each test in the class calls these directly.

I want to add an OutlineTests class for frmManagePO, and it needs the same opening moves. It needs a running main form with navigation and a checked first project. It also reads alert text, for example to confirm that Remove with nothing selected asks the user to select an outline. Private helpers cannot be reached from another class. Making them internal inside ProjectTests would have OutlineTests call into a sibling test class, which ties the two fixtures together for no good reason. A small internal static class, App, that describes "the program as the user starts it" is the cleaner home. It can also hold a ManageOutlines step, which starts the app, checks tree.Nodes[0], clicks "btnOpenPO", and returns the single open frmManagePO. Both classes then speak the same vocabulary.

I considered a shared base class for the test fixtures. But xUnit creates a fresh instance per test, and these helpers hold no state, so inheritance would add nothing. Static methods on one helper class are simpler, and they work the same from any test class.

The move should change no behaviour. The bodies of Start, Check and AlertText keep the same calls, in the same order, with the same field and handler names. Only their access becomes public on an internal class. In ProjectTests every call site gets the App. prefix. That covers the empty-name project test, the delete-project test, the add-document test, the remove-document test, and the loop that clicks "picTrush", "picFiles" and "btnOpenPO" with nothing selected. The private copies go away so that only one definition remains. The class and its using directives stay as they are. Probably nothing else in ProjectTests relies on the private names, but I'll compile to be sure.

One edge case is Ui.Run and the message pump. The helpers call Ui.DoEvents and Ui.Invoke, and so far they have only been called from within a Ui.Run block. Moving them to a static class doesn't change the thread they run on, because they are still invoked from inside each test's Ui.Run lambda. ManageOutlines relies on the click on btnOpenPO leaving exactly one frmManagePO in Application.OpenForms. That holds as long as tests close their forms, or Ui.Run cleans up between tests. I should keep that in mind if Single() starts failing once more outline tests exist.

For verification, the existing ProjectTests must pass unchanged. That proves the relocation is faithful: the alert texts "Please enter a project name." and the "Please select" prefix still come through AlertText, and checking by Text still drives the same handler. The new outline tests then exercise ManageOutlines. They check that the list box shows only visible outlines, so a "~Old" folder is skipped, that New writes the three default sections, and that Remove first alerts and then renames the folder with a "~" prefix.